Several import part classes, including the column import, refer to the shared mapping queries by the bare name `MappingQueries`, brought in through a namespace import. Which class that name means should be stated where it is used, so it cannot silently bind to another type. Each part should keep using exactly the queries it uses today.

Today this class pulls in `Welririx.DataDistribution.Import.Queries` with a using directive and then writes `MappingQueries.Tables` for the TABLEKEY column map and `MappingQueries.Columns` for `IdMappings.MappingQuery`. The other import parts follow the same pattern: indexes, primary-key, foreign and check constraints, domain column references, tables and index columns. The bare name depends on which namespaces are imported, probably `Welririx.Deployment` and `Welririx.DataDistribution.Import.Mapping`. If a type named `MappingQueries` is visible from one of them, the reference becomes ambiguous or binds to the wrong class. Whether such a type exists still needs a look.

These classes sit in `Welririx.DataDistribution.Import`, so the child namespace can be reached as `Queries`. I will drop the using and write `Queries.MappingQueries.X`. That is shorter than full qualification and needs no alias. I still need to check that no member or type named `Queries` in these classes shadows the namespace. Every import part with the same using must change the same way. A build, plus a check that each mapping still points at the same query (Tables, Columns and the rest), covers the behaviour.